The generated read-only definition attribute copies the read-only system attribute's contextual title and column title into the object XML exactly as typed. If either title contains characters such as &, < or >, the output is malformed, or the text means something other than what the user wrote. Titles with these characters should come out correctly encoded in the ContextualTitle and VERTICAL_DESCRIPTION property values, so the generated attribute imports cleanly and shows the user's intended text.

The template for OAVAttributeDefinitionReadOnly builds the attribute object by writing literal XML fragments. Between the ContextualTitle and VERTICAL_DESCRIPTION value tags it writes oDefAtt.ContextualTitleProperty and oDefAtt.ColumnTitle directly. The name goes through the same kind of Write call, but the settings and prefixes probably keep it to plain identifier characters. The two titles are free text entered by users, so they are where unescaped markup slips in. An ampersand by itself already produces invalid XML.

I want to escape only those two values with System.Security.SecurityElement.Escape. It converts &, <, >, quotes and apostrophes into entities, and it is already in the framework. Switching the template over to an XmlWriter would fix the whole class of problem, but the template is built from fixed string chunks, and that would be a much bigger rewrite for two values. Other templates in this pattern probably write titles the same way and are worth a look later. I'm keeping this change to the read-only definition.

The existing test uses "Read only" and "Read only?", which need no escaping. I'll change the titles so they use the special characters: "Read & only" for the contextual title and "Read <only> & locked" for the column title. The test then asserts the exact encoded text inside each Value element: &amp; for the ampersand, &lt;/&gt; for the angle brackets, and &amp; again in the second title. The StartsWith check on the object header stays as it is.